Several pages that open the manual camera setup screen set its mode with three different enum types, so at most one of them can match the setup page's Type property, and the project probably does not build. Each entry point should open setup in its correct mode (black level, manual exposure or auto adjust).

The property is assigned ImagesCtrlType.CameraSetup_Blacklevel here, BaseImageViewModel.ImageType.ManualExposure in the auto-adjust page, and ImagesPage.AdjustType.AutoAdjust in another contents page. That is three unrelated enum types for one Type property. The other setup callers pass plain integer codes, so I will do the same: 1 for black setup, as ContentsBlackLevelPanel passes; 4 for manual exposure, as ProjectorAutoAdjustColorMatchingPage passes; 0 for auto adjust, as ContentAreaProjectorAutoAdjustPage passes. A comment at each site names the mode and the caller the value comes from. I am not inventing yet another enum, because I would then have to confirm its values against what ImagesPage actually switches on. The BackToPage wiring and the return-path flag checked in Page_Loaded stay as they are.

The border thickness in this page is initialised from ApplicationSettings.Instance.BorderThickness4x3, and that member probably does not resolve either. I will set it to a literal 2. I still need to check whether that matches the thickness the page drew before.

A test should open manual setup from each of the three pages and confirm that the black level, manual exposure and auto adjust modes appear. It should also confirm that Back returns to the page that opened setup, and that the polygon border draws at thickness 2.